When a cashier holds an order, it drops out of the open-orders list and can only be found through the held-orders view. Staff looking at open orders lose sight of it. A held order should still appear among the open orders, showing its Held status. It should remain recallable exactly as it is today.

In the hold-and-recall test, HoldAsync leaves the order at OrderStatus.Held. GetHeldOrdersAsync then returns exactly that order, and RecallAsync brings it back to Open with its one item. Nothing checks how GetOpenOrdersAsync treats a held order. The open-orders query probably filters on Open alone, so held orders vanish from it. I'll widen that query to include Held while keeping the held list as it is. I'll pin the behaviour by asserting that, right after the hold, GetOpenOrdersAsync contains an entry with the same Id whose status is Held. I'll keep the existing assertion that the held list holds a single order, so both views stay covered.

Separately, UpdateLineAsync's third parameter is probably non-nullable now, which makes the refusal test's bare null a compiler warning. The test deliberately feeds a sent line to get Err.Order.LineSent. The argument's value doesn't matter, so null! keeps that intent and quiets the warning. Other callers of UpdateLineAsync may need the same check.